After publishing, the moment detail view reloads from page 1, but the old detail content is never torn down before it is rebuilt, so stale UI can linger. When the panel closes, the detail component is disposed outright, even though it may be owned elsewhere. Publishing and closing should both clean up properly, without leftover content, duplicate like handlers or destroyed shared objects.

When a publish finishes, the refresh path resets state by setting mMomentDetailContent to null, clearing m_commentList and nulling m_itemData. The old detail content object is only dropped, though, and never told to clean itself up. Row 0 then builds fresh content while the previous one probably stays in place. I will call mMomentDetailContent.RemoveMomentDetailContent() before nulling the reference, guarded by a null check because the content may not exist yet on the first refresh.

In the close/cleanup path, detailCom.Dispose() destroys a component that this class probably does not own outright. That could break reuse if the panel opens again. I will unhook OnClickLikeBtn from like_btn.onClick and then just drop the detailCom reference, guarding against a null like_btn. A test should publish twice and check that only one detail content exists. It should also close and reopen the panel and check that the like button fires once and detailCom is rebuilt without errors.